In the LRP Reader, every instance listens to the static BaseReader.OnApiException. Each one therefore hears API errors from all readers. When any reader hits a broken-network error ("FFF22"), every live Reader raises OnBrokenNetwork, including readers whose own connections are fine. A Reader that has been disconnected and dropped also stays reachable through that static event, so it cannot be freed. The wanted behaviour is that a Reader reports only its own broken network. Once disconnected, it should no longer be held by the static event.

Right now the readerName constructor subscribes Reader_OnApiException to the static BaseReader.OnApiException. The handler forwards any "FFF22" as OnBrokenNetwork with the sender's name. It never compares that name to its own. Because the event is static, one failing reader makes every instance fire OnBrokenNetwork. The static delegate also holds a reference to every Reader until the process ends.

I'll fix the cross-talk in the handler by also requiring senderName == this.ReaderName. This probably assumes reader names are unique; two readers sharing a name would still hear each other. For the leak, Disconnect will unsubscribe. Connect will first unsubscribe and then subscribe again, which keeps a reader that goes back to Connect at exactly one subscription. Removing a delegate that isn't in the list is harmless in C#, so Connect is fine on a fresh instance too. That includes one whose constructor already subscribed. I'm not moving the subscription out of the constructor. The other constructors may take a different path, and that needs a look. The remove-then-add step in Connect covers them either way. The ZALTAZO and RRP readers follow the same pattern and get the same treatment, with the name check in ZALTAZO and the subscription handling in RRP.

Tests should cover three cases. First, two readers with different names: an "FFF22" raised for one triggers OnBrokenNetwork only on that one. Second, several Connect calls in a row produce a single OnBrokenNetwork per error. Third, after Disconnect the reader gets no notifications and can be garbage-collected.